When a new project is created, the stiffeners of this column connection have no steel material. Their material also is not listed with the project's materials alongside the columns', plates' and bolts'. Stiffeners should get a material in new projects just like the other parts, so their checks have a material to work with.

Right now the method that registers this connection's selectors with the project adds the upper and lower column materials, the plate material and the bolt material to data.General.Materials.Selectors. It does not add m_StiffMaterial. The only place the stiffener material gets listed is probably its property setter, and that runs when a project is read. A freshly created project's stiffeners therefore never receive a material. The simplest fix is to register m_StiffMaterial in the same place as the others and remove it in the matching unregister method, so adding and removing stay symmetric. I'd rather not rely on the setter path or assign a material by hand somewhere else. The column base and the other column connection have the same gap, so they get the same two-line treatment.

One thing still needs a look: whether a read project now lists the selector twice, once through the setter and once here. A test should create a new project of this type and assert that the stiffener material is set. It should also assert that detaching the connection removes the selector from the project's list.